The telemetry analysis service is out of step with the renamed track-elevation, phase and label names and no longer builds cleanly. Map canvas points also need reliable value equality. Make the service build again without changing how elevation context or map points behave.

The context accumulator in this partial class still checks `elevationContext.Kind` against `TrackElevationContextKind.Unknown`. The elevation code elsewhere now uses `TrackElevationKind`, with `None` meaning no detected elevation and `Compression` and `Crest` as the real kinds. The check has to compare against `TrackElevationKind.None`, and the comment should say so. The rule stays the same: an unknown elevation never replaces a known one, and the most recent known context wins.

`MapCanvasPoint.Equals(object)` calls `Equals(other)`, but there is no typed overload. Depending on what the type declares, that either fails to compile or binds back to the object overload and recurses. I'll add a typed `Equals` that compares X, Y, LapPercent and ElapsedMicros through `EqualityComparer<T>.Default`. For doubles this treats NaN as equal to NaN, which `==` would not. I still need to check that `GetHashCode` uses the same four fields. Tests should cover three things: a later None context must not clear a known elevation, two points with identical fields must be equal (including NaN fields), and points that differ only in ElapsedMicros must not be equal.